Setting the Copyright or Language property on this box binding leaks a JNI local reference every time. The setter creates a Java string from the managed value and never frees it. Code that sets these properties many times, for example in a loop over many files, can overflow the local reference table and crash. The Register attributes on these setters also name connector handlers that do not match the naming used for the other members. The setters should free the Java string in every case, including when the Java call throws, and should register under consistent connector names.

Right now the Copyright and Language setters each look up their method ID lazily and create a Java string with JNIEnv.NewString(value). They then call the Java method directly through CallVoidMethod when GetType() equals ThresholdType, or through CallNonvirtualVoidMethod on ThresholdClass otherwise. Nothing ever releases native_value. That string is a JNI local reference. When these setters run from managed code on a thread that does not return to Java soon, the references pile up, and the local reference table can eventually overflow.

The fix is to delete the local ref once the call returns. I put the call inside a try block and call JNIEnv.DeleteLocalRef(native_value) in the finally block, so the string is also freed if the Java side throws and the exception crosses into managed code. Calling DeleteLocalRef right after the call without a try would leave the leak in place on the exception path. The getters a few lines above already use a try/finally with an empty finally, so this structure matches the style the file already follows. The two setters have the same shape, so I apply the same change to both and keep the method ID caching and the threshold dispatch as they are.

Edge cases: if value is null, NewString probably returns IntPtr.Zero. DeleteLocalRef should tolerate a zero handle, but I should confirm that in the binding runtime. The non-threshold branch still calls GetMethodID on every invocation without caching. That is inefficient but does not leak, so I leave it alone here.

The Register attributes currently name GetSetCopyrightHandler and GetSetLanguageHandler. I rename them to GetSetCopyright_Ljava_lang_String_Handler and GetSetLanguage_Ljava_lang_String_Handler, which carry the parameter signature the same way the cached method ID fields do. These strings are looked up by name when a managed subclass overrides the setter, so a handler method with exactly those names has to exist in this class. I need to check that the connector methods and their delegate fields are named to match, or rename them too, because a mismatch would only fail at runtime when someone overrides the property. While touching these lines I also drop the space before call parentheses.

A test should set Copyright and Language many times in a loop on one box instance, more than a typical local reference table holds, and check that nothing crashes and the final values read back correctly through the getters. A second test should use a managed subclass that overrides the setter, to show that the renamed connector resolves.